The card game's end-to-end test suite drives whole games the way a player would, but several core rules have no coverage at all. Nothing checks that a card tapped out of turn is ignored, that a player holding the lead suit must follow it, or that once the trump is shown a trump must be played. Nothing covers kicking out a player who is idle for about 45 seconds, a win by six with its coin, XP and level payout synced to the server, or the 20-minute draw that refunds the stake. Regressions in any of these would go unnoticed, so tests for each are wanted.

The suite already has a Play helper that acts like a user, one second at a time. It clicks any answers that appear, plays a card on its turn, and stops when a condition holds or time runs out. There are also Board and Served fixtures and small queries such as Shown, Hand, Message and Scene. With these I can write scenario tests without touching game code. Since nothing else changes, every expectation has to match what the game already does, and any mismatch will show up as a failing test.

For the lead and trump rules I can't force a particular deal, so I step the game one second at a time, up to 900 steps. At each of my turns (Down Status shown, globalMoveCounter past 1, no Informer Panel) I read the lead suit from PreviousHandCards at winnerOfLastHand through CardMapReverse, and the trump from triumphCardName. If I hold the lead suit and also a card of some other, non-trump suit, tapping that other card must give "Wrong Move! You Should Play" plus the suit name, and the card must stay in my hand. The game spells diamonds as "Dices", so the map has to use that spelling. If I have no lead suit, do hold a trump, and the trump isn't shown yet, I click Show Trump, check that the trump label appears, then tap the off-suit card and expect "Wrong Move! Please Give A Trump Card". The loop ends once both cases have been seen, and the test asserts both happened so a run that never met the setup fails clearly. Before that, a tap out of turn must leave the card in hand.

For inactivity, I wait until it is my turn and then do nothing. After 25 seconds the panel must not be showing yet. Ten seconds later it shows the hurry-up text, with the countdown between 5 and 15. After 16 more seconds I should be out of the room with the "inactive for a long time" message and the panel gone. Back To Main Menu leads to User Home, where the balance reads 950.

For a win by six, I use Served with a fixed seed and starting XP of 290, and let the game play out. I check Game Won Panel and leftRightTeamStatus of -6, and that I've left the room. After a second for the sync, the server account should show 1050 silver and one win. For level and XP: 290 plus the game's 20 passes level 1's threshold of 300, so the account should be level 2 with 10 XP left. The home screen should then show the same coins and level.

For the draw, a seed that runs past 20 minutes should play out the current round but not deal another. The duration text should read zero, both team statuses should be equal, and the draw message should appear. The server balance should be back at 1000 with no win recorded, and Escape should return to User Home.

The seeds and step limits are guesses about what each deal produces. The step budgets are generous on purpose (1500 for the draw) so that slow games don't cause false failures.